The property getters on the EasyMenu control read their ViewState value into a local called obj2. It appears on every property: ShowEvent, AttachTo, StyleFolder, Width, Align, the corner and offset settings, the icon and position settings, the dropdown timing, KeepOpen, RepeatColumns and the Data* field names. The name says nothing about what it holds, which makes this common pattern harder to read and review. The same kind of name turns up in the menu item classes and in the collection AddAt methods. The locals should have descriptive names across these files. Behavior, defaults and the public API must stay exactly as they are.

Every ViewState-backed property on the menu control follows one shape. It reads ViewState under the property's key into an object named obj2. If that is null, it returns a hard-coded default: MouseOver, string.Empty, "130px", Cursor, TopLeft, TopRight, 0, 10, 1, Vertical or Left. Otherwise it casts the object to the property's type. The two booleans, UseIcons and KeepOpen, fold this into "not null and true", so their default is false. The logic is correct. The only problem is the name obj2, which reads like a leftover counter and hides that the variable holds the value previously saved in ViewState.

I am renaming obj2 to saved everywhere it occurs. "saved" says exactly what the value is, whatever was stored for this key, and it fits every property, whether it holds a string, an int, a bool or an enum. I considered per-property names such as savedWidth or savedAlign. They would make these one-line getters longer and noisier and add nothing, because the ViewState key already sits on the same line. I also considered replacing the pattern with a generic helper that reads a value with a default. That is a larger structural change, would touch the casts, and is not what this cleanup asks for. A plain rename leaves the code the same at the call sites and in the compiled output.

The edge cases are all about preserving semantics exactly. Each comparison has to stay as it is: "== null" with the default on the true branch for most properties, and "!= null &&" for UseIcons and KeepOpen. A sibling item class has AutoHideMenu and AllowsIcon getters written as "null ||", so they default to true. When I touch those I must not "normalize" them into the && form, or their defaults would flip. Setters are untouched, including StyleFolder's Trim. The Width setter builds a MenuDataItemProperties rule, and the Align setter builds one too after storing the value. I leave both alone. The attributes, including the DefaultValue entries, stay identical, so designer serialization is unaffected.

The same naming issue exists beyond this file, so I apply it consistently. The separator and menu item classes read InnerHtml, Icon, AllowsIcon, AutoHideMenu, Url, UrlTarget and OnClientClick through the same obj2 pattern, and they get saved as well. The two AddAt methods, in the item collection and in the EasyMenu collection, use collection2 for the cloned list and num for the returned index. I rename these to oldItems and addedAt, which describe the snapshot being spliced back and the position the new element landed at. Nothing else in the splice logic changes: the GetRange bounds of 0..index and index..Count-index stay the same, and the item collection keeps its Contains guard, its CSSClasses registration and its -1 return.

Because these are local variables only, no public or protected member changes name. Callers, derived controls and existing page markup are unaffected. Still, I should search the project for any remaining obj2, collection2 or num locals in similar accessors, so the naming does not end up half converted.

For testing, the behavior to pin down is that each property still returns its documented default when ViewState is empty and returns the stored value after the setter runs. That matters most for the boolean pairs with opposite defaults, false for UseIcons and KeepOpen and true for AutoHideMenu and AllowsIcon on the menu item. For AddAt, a test should insert at index 0, in the middle and at Count, then check both the returned index and the final order of the list.